The playlist manager is a process-wide singleton, but its database access objects are created only once, when the singleton is first built. After that, changing the application's database location has no effect on it. It keeps reading and writing playlists and device-to-program links in whatever database was current at first use. This breaks any flow that switches the data folder at runtime, and it breaks test suites that give each test its own temporary app-data folder and database. Playlist and device-program operations should always act on the database that is configured at the moment of the call.

Right now PlayListManager, a NormalSingleton, holds two readonly fields that are built in field initializers: a PlaylistDataAccess and a DataAccessBase<DeviceRelatedProgramsEntity>. Every query, insert, update and delete goes through those two instances, and so does QueryPlayListMetaList. The data access types probably resolve the database path from CommonFolderHelper.DbPath when they are constructed. I should confirm that in the base class. If so, the manager is tied to whichever database existed when Instance was first touched.

That matters because of the new storage tests. Each test builds a TempAppData folder and upgrades a fresh database to version 11. PlayListManager.Instance, though, lives for the whole test run. So the second test would hit the first test's deleted temp database, or some other stale path. The same would happen in the real app if the data folder moves while the program is running.

I see a few ways to fix it. I could add a reset or reload method on the singleton, or re-create the singleton whenever the path changes. But both need every caller that changes DbPath to remember to call them, and nothing in this class knows when that happens. I could also cache the access object and rebuild it only when DbPath differs from the cached value. That adds state and a comparison for little gain. The simplest option is to turn the fields into expression-bodied properties that construct a new access object on every access. I'll name them PlaylistAccess and DeviceRelatedProgramsAccess, and add a short comment saying they open against the current CommonFolderHelper.DbPath each time. The method bodies then only need the name swapped, and their behaviour stays the same otherwise.

There are some edge cases. Creating an access object per call costs a little, but these calls are infrequent configuration-level operations, so I accept it. UpdateDeviceRelatedProgram now builds one instance for the select and another for the insert or update. Both use the same path unless it changes mid-call, which is no worse than today. QueryPlayLists still null-propagates on Entities, so an empty or missing table behaves as before. I need to check that the data access constructors are cheap and don't hold connections that must be disposed. A new instance per call would otherwise leak handles.

Schedule2PlaylistManager has the same pattern with a cached Schedule2PlaylistDataAccess, so it needs the identical treatment, as RelationAccess. I should also look through the other managers that are NormalSingletons and hold data access fields, such as the media store and schedule managers. Any of them that the storage tests touch will show the same staleness.

The tests should pin the behaviour down against a real temp database. A playlist, including a JtPlayListData with its JTProgramId, should survive add, query, modify and delete. TotalDuration should be computed and synced back. ModifyPlayList on a deleted uuid should return false. Filtering by ProgramType and the ordering of the meta list should also be covered. Most important, because these tests run in several classes with different TempAppData folders while sharing the singleton, each class should see only its own data. That is the regression this change addresses.